The Converter class is hard to read because its names are terse or misleading. The export settings live in a field called `_s`, which says nothing at the dozens of places it is read. The output-path reservation logic talks about "url" and "u" although it only handles local file system paths. Anyone skimming it could think a URI is involved. I want this class to read clearly, with descriptive names that match what the values actually are. Behaviour must not change at all, including output file naming, collision handling and every conversion path.

Converter keeps the ExportSettings it was constructed with in a readonly field named `_s` and reads it everywhere: the output format in the main conversion path, PageRange for text and page selection, Grayscale in the Office export and SourcePdf, ImageDpi and ImageQuality and TransparentBackground for picture rendering, RestoreOriginalImages, StripMetadata, HeavyPagesToPicture, Preset and TargetSizeMb in the PDF optimisation, NeverLarger in the size fallback, the custom PPI and quality in the policy property, and SaveNextToOriginal and OutputFolderPath in OutputDirectory. A one-letter field is tolerable in a short class, but this one is long. Next to `_platform` and `_password` it is the odd one out. I'll rename it to `_settings` so it matches the constructor parameter and the other fields.

In Reserve there is a second problem. The local function `Url` combines the directory, the name and an optional extension with System.IO.Path.Combine. The variable `url` holds its result and is compared with GetFullPath, checked with File.Exists and Directory.Exists, stored in Reserved and returned. The Taken helper's parameter is `u`. None of these is a URL; they are plain paths. The naming probably mirrors a URL-based API used on another platform, but here it misleads. I'll call the helper `PathFor`, the variable `path`, and Taken's parameter `candidate`, which describes its role in the collision loop. The name `path` doesn't clash with anything in that scope, because every use of the Path class is fully qualified as System.IO.Path.

I considered a few alternatives. Copying the used settings into local variables at the top of each method would spread a snapshot of the state around, and the class already treats the settings object as its single source. Renaming the ExportSettings properties themselves would reach beyond this file, and nothing else needs to change. So the work is only the field rename and the local renames in Reserve, and the public constructor signature stays exactly as it is.

I need to be careful that every reference is renamed. Leaving one `_s` behind fails to compile, which at least makes a miss obvious. Reserve is subtler. It first tries the name with the suffix, then appends " (optimized)" when the full path equals the source under OrdinalIgnoreCase. After that it loops with " 2", " 3" and so on while Taken is true. Taken checks the Reserved set, and checks the disk only when ExistingFilePolicy is KeepBoth. The ext-is-null branch, used for the multi-page picture folder, must still produce a bare directory name. That logic stays identical. I'll realign the continuation line of PathFor so the ternary still lines up, and I'll make sure the lock on ReservationLock still wraps the same statements.

Nothing outside this class should be affected, since `_s` is a private field and the locals are scoped to Reserve. I'll still search the project for reflection or string-based access to `_s`, just to be sure.

Existing tests should pass unchanged, and that is the point. Reservation is the part most worth pinning down. Converting a file into its own folder with an empty suffix and the same output extension should produce the " (optimized)" name. Two reservations of the same base name should yield the plain name and then " 2". With KeepBoth, an existing file on disk should push the name to the next number. A multi-page image export should reserve a folder path with no extension.